When a brand-new company is saved together with its addresses, the address does not receive the company's freshly generated key. Today tests have to save the company first and then seed the address by hand. The same gap shows up for new CT-es and their notes. Saving a new parent with its children should link them correctly in one go, and a second new company saved afterwards should keep its own key.

The test saves a bare EmpresaBO with no addresses and calls SubmitChanges. It then looks up the id by Nome and seeds an EnderecoDeEmpresaEntity with that IdEmpresa. That manual seeding hides the real problem. A new company's key exists only after insert, and a child built from EmpresaBO.Enderecos would carry a stale or zero IdEmpresa. The fix probably has EmpresaEntity announce its key once it is assigned, so that the address entities pick it up. A similar mechanism seems to be wanted for CTe documents and their transport units, which the other test exercises. I still need to check how the repositories wire this.

I am changing this test to build the company with its Endereco in Enderecos and save it through SalvaEmpresa. I then save a second new company, "ZZ Outra", with its own address. The edge case is whether a later new entity steals or overwrites the first one's key, for example through shared state in the announcement. The rest of the test should still find "ZZ Agropecuária" by name and behave as before, now with the address linked by the repository and not seeded.